The compiled property setter helpers build an untyped lambda and then cast the result to Action<Ts, object>. That cast is only checked at run time. They should produce the delegate with its type known up front, so a mismatch shows up when the expression is built and not through an odd cast failure.

Both setter builders, the overload taking a property name and the one taking a PropertyInfo, create an instance parameter and an object argument. They assign the converted argument to the property and then call the non-generic Expression.Lambda. That overload infers a delegate type from the parameters and the body. The resulting Delegate is cast to Action<Ts, object>. The cast works only if the inferred type happens to be exactly that Action. If it is not, the failure is an InvalidCastException that says nothing about the expression.

I'll switch both to the generic Expression.Lambda<Action<Ts, object>>. The delegate type is then stated directly, and any parameter or return mismatch is reported while the lambda is built. The existing comment still holds: a wrong-typed value only throws when the delegate is invoked. A test should compile a setter through each overload, invoke it, and check that the property changed. A second test should pass a wrong-typed value and check that the delegate throws at invocation.